The dashboard settings window has a "title bars" checkbox, but it does not reflect whether pane title bars are actually visible when the window opens. It should show the current title-bar state, so users see what is really in effect and don't toggle it by mistake.

When the settings window loads, it fills its controls from the dashboard. The freeze-layout checkbox is set from dashboard.BoardOptions.Layout, and the autosave textbox from BoardOptions.Autosave. Nothing sets chkTitleBars, so the checkbox starts in whatever state the markup gives it, which can disagree with the docking area. Title-bar visibility belongs to the docking component, and dashboard.AddInDocking.TitelBarsVisible probably holds the state in effect. I read it there rather than adding another key to BoardOptions.Layout, so the checkbox cannot drift from what is on screen. The spelling "Titel" is the existing member's name and I keep it.

The same work moves more behaviour into AddInDocking. Theme changes call AddInDocking.SetTheme, and add-in removal goes through AskAndRemoveAddIn. I still need to check that the checkbox's change handler writes back to the docking component. A test should open the window with title bars hidden and check that the box is unchecked, then shown and check that it is checked.